The retainer documents page on the dashboard has no end-to-end test covering how a customer actually uses it. Once a retainer service such as Franchise Development is paid, the customer previews the delivered documents, switches between them, asks for a revision with a written note, and approves the next delivery. If any step breaks, for example the preview not following the selected document or the revision note not being saved, no test catches it. We want one test that walks through this whole flow so regressions in the customer-facing review path are caught.

The services tests already cover availing a service and the comment thread, which is live between two sessions. They do not cover the document review output of a paid retainer. I plan to set that up the same way the other tests do. I use ClientWithBusiness, then avail through the stub data with the "Harborline Foods" registration, take the single availed record with Only, and set its status to PAID by hand so the page treats the documents as delivered. I then render ZALRIVOServiceOutput directly with ServiceTitle "Franchise Development" and do not navigate the whole dashboard. That keeps the test focused. I wrap the render in a local Open helper that waits for the iframe, because I need to render twice.

The preview is an iframe, and its title attribute names the current document. So I can assert on the title text and do not have to inspect any document content. The first document should be "Business Strategy Plan preview". After I pick "Operations Manual Internal" from the MudSelect, the title should change to that document. The select list renders asynchronously, so clicking the item goes inside WaitForAssertion. The dialog textarea and its buttons also appear after a render, so they need the same treatment.

For the revision step I use the existing Manage helper with index 2, type a note into the dialog, and press Confirm. Then I assert that the stub record moves to FOR_REVISION and that RevisionDetails holds exactly that note. This pins down that the text actually reaches the record. For approval I set the status back to PAID to stand for redelivery, re-render, use Manage index 1, and click Approve. I expect APPROVED. The indices assume the order of the manage menu items, which I still need to check against the component markup.